The number-format indexing in ExcelMerger carries a redundant cast on its return value, and similar needless casts appear across the codebase. Clean them up so the code reads plainly and analyzers stop flagging them, without changing any behaviour or output.

In the number-format helper, Index returns 0 for null, empty or "General" formats. It returns an existing entry from _indices if the format is already known. It throws an OfficeException once the dictionary holds 64,000 entries. Otherwise it stores (uint)_indices.Count + 1 and returns the result of that assignment. The value assigned is already uint, and _indices appears to hold uint values, since the TryGetValue result is returned from a uint method. So the outer (uint) cast around the assignment expression adds nothing and can go. This is part of a broader pass removing casts the compiler already infers: conditional branches, upcasts to PdfDictionary, and numeric widenings.

The inner cast on Count stays, because Count is an int and needs the conversion to uint. First-seen ordering, the 0 for General, and the limit check are unchanged. No new test is strictly needed. Existing coverage should still confirm that General maps to 0, that repeated formats reuse their index, and that new formats get consecutive indices starting at 1.